WriteString silently drops the last character when a string has an odd length. For example, "SITE1" written into 3 registers reads back as "SITE", and the final character's register is zeroed. An odd-length string should survive a round trip intact. Its last character should go in the high byte of its register, with a zero low byte.

The loop in WriteString packs two characters per register, high byte first. It only writes when a whole pair is available, that is when index + 2 <= value.Length. Any other register gets 0. So when one character is left over, it is treated like padding past the end and lost. The comment even documents this, using "ABC" as the example. I'll keep the pair branch exactly as it is, including the cut of each character to its low 8 bits. Between it and the zero branch I'll add a case for a single leftover character: when index < value.Length, use MakeWord with a zero low byte and the character as the high byte. That matches the byte order of the pair case, so a reader that stops at the first zero byte gets the string back.

Registers beyond the string stay zero. The comment needs rewording to describe the new "ABC" result. A test should write an odd-length string such as "SITE1" into 3 registers and read it back unchanged. That exercises both the trailing-character register and the register ordering.